Several generated-C problems need fixing and pinning down with tests. A library block line breaks if it carries a `//` comment after the `;`, or if it indexes a signal: a vector input can end up indexed twice, and scalar signals should lose their `[0]`. The CLR state-matrix initializer ends with a stray comma. Discrete states (`dstate_*`) are counted into the CLR state size. Event links in a superblock nested inside another superblock get no bit. Each case should produce correct code and be covered by a test.

Most of the fixes live in the generator and the diagram classes. Here I want tests that pin each one down, using the small diagram builders this test class already has. Those helpers, `Diagramme`, `Bloc` and `Pin`, are private statics today. I'm making them `internal` so another test class can build a one-IN_f, one-OUT_f diagram for the Cible I/O check instead of copying them. The library-override setup in `BouclePourDUnFichierBloc` is useful again, so I'm pulling it out into a small helper. It copies the shipped bibliotheque into the temp folder and overwrites one block file. It passes overwrite on the copy, so copying onto files already in the folder does not fail.

For library lines I want three cases in one test, each in a fresh temp folder. First, `link_=name; // E1` must come out as `Link_1=E1; // E1`, so the trailing comment survives and the name before the `;` is still replaced. Second, a 3x1 vector input whose line names the link twice must get one index per occurrence, `Link_1[2]=Link_1[2]/2+`, and never a doubled one. Third, a scalar gain written as `pout_1[0]=pin_1[0]` must become plain `Link_2=Link_1;`, with both indices gone. I'm only asserting on fragments, so formatting elsewhere in the file doesn't matter.

The CLR assertion in the damped second-order test currently expects `{ 2048,20,-40,1987, };`, which bakes in the stray comma. That expectation has to become `{ 2048,20,-40,1987 };`, to match the 1x1 PI case, which already reads `{ 2048 };`. The initializer writer probably joins with a trailing separator only for larger matrices. That code still needs a look when I touch it.

The state count comes from `NbTypeParametre("state")`, which tests `p.nom_p.Contains(s)`. So `dstate_1` is counted as a state, and the comment in the switch even admits it. Switching to `StartsWith` gives a prefix match, and `dstate_*` drops out. The comment needs to be rewritten to say the opposite. In the PI test I'll add `dstate_1` and assert `#define CLR_2_S 1`. F and G must stay 1x1 and 1, as they are today.

For events, `InitBoolVariable` calls `SetBoolVar` on the top diagram and then on each direct child diagram. The children never recurse, so a superblock inside a superblock keeps its event links unnumbered. I'll move the child loop into `SetBoolVar` itself, so numbering runs depth-first at every level and shares the same `w`/`b` counters. I won't add a second recursive walker. Top-level links still come first, since the loop over the diagram's own links runs before the children, so existing numbering doesn't move. The doc comment has to describe the new order. The test nests SUPER_f_3 inside a superblock: a top CLKINV_f on link 3 gives `Ev_3` bit b0, and the inner CLKINV_f on link 8 must give `Ev_f_3_8` at b1. That also checks the naming of nested event variables.

Elsewhere, the same round touches `ServoMeca` comma parsing and the unit-gain formulas. It also adds a null guard on `s_calcul` and round-trip tests for configurations. Those sit outside this test file. The one tie to this file is the helpers now being `internal`, which the Cible I/O test depends on.